When a model is placed in the create-model state, the drag offset passed to adsorption is stale: it still holds the previous frame's value rather than the actual release point. Placement and snapping should use an offset based on the current hit point so models land where the user releases them.

At this point the code takes raycastHit.point, raises its y by _hightOffset into t_Vec3, and passes _dragVec3 by reference into _adsorptionSystem.Call_CalculateTheNewDragVec3 together with t_Vec3 and the model's current position. But nothing refreshes _dragVec3 beforehand, so unless adsorption overwrites it, the value left over from the last frame is what gets used afterwards. When the adsorption call returns false, the model is probably moved by an outdated offset, and even when it returns true the system may be reading a stale input.

I'll set _dragVec3 to t_Vec3 minus _entity.ModelTrans.position just before the adsorption call. That gives both outcomes a current baseline: adsorption can still replace it through the ref parameter and supply t_rotAmount for the RotateAround. I also need to update the comment to match. I should still check how _dragVec3 is used further down, to confirm it is treated as a delta from the current position. A test should release a model at a point where adsorption does nothing and assert that the model ends at the hit point plus the height offset. It should also check that when adsorption succeeds, its offset and rotation are still applied.